The logic-variable hotspot tests for job C8 include a check that locally saved values merge with the server's by time. The app-level C8 test, which runs from the program's start and talks to the server, already exercises that merge. Keeping both means two places to maintain and two failures for one fault. Each behaviour should be tested once, in the suite where it naturally runs.

Right now SavedValuesMergeWithTheServersByTime adds "score" = "5" as a saved key and waits for LogicSaveData.json under the data root to contain it. It then clears all values and calls LoadLogicExternData three times. With a cloud value of "9" stamped at the Unix epoch, the local "5" wins. Stamped an hour ahead, the cloud "9" wins. With a null cloud and a late time, the local "5" stays. The app-flow C8 test already builds both cases through a real server round trip, using a localWins switch. So the hotspot copy is redundant. It also sits in a file meant for show-if conditions, actions and value rules. I'll delete it and correct the header comment so it no longer promises the merge.

The one case the app test may not cover today is the null cloud dictionary. So that test gets a tail: clear the values, load null extern data with DateTimeOffset.MaxValue, and assert "score" still exists. That pins down the rule that missing server data never wipes local saves, however late its timestamp. Before deleting, I still need to confirm that the app test's localWins branches really cover both directions of the time comparison, so that no ordering case is lost.